The shape rendering code is hard to read and review because many shape accessors have meaningless numbered names. To tell whether a shape is flipped horizontally or vertically, or to get its image bounds, text orientation, text rotation, check state or list items, a reader has to go and look up what each numbered method does. This makes flip and rotation logic easy to misread. These accessors should have descriptive names, used the same way by every renderer, and drawing output must stay exactly the same.

ShapeRenderer builds its transforms from shape accessors whose names say nothing. In the flip matrix, method_40 decides the sign of the X scale and whether X is translated by twice the pivot, and method_38 does the same for Y. So method_40 is the horizontal flip test and method_38 is the vertical one. The connector renderers agree with this: method_40 mirrors the x coordinates and moves padRight into padLeft, and method_38 mirrors the y coordinates and moves padBottom into padTop. method_42 gives a rectangle. It is the fallback when GetBounds has zero width or height, and the image transforms keyed on int_10 use its Width and Height. method_25 returns a TextOrientation. method_27 is cast to int and subtracted as an angle, so it is the text rotation. method_19 takes the freshly built GraphicsPath and hands it to the shape as its outline.

The problem is not wrong behaviour. It is that the logic can't be checked by reading it. Take the XOR in RotateAt, which negates the angle when exactly one axis is flipped. Written as method_40 ^ method_38 it means nothing to a reader. Written as horizontal-flip XOR vertical-flip, it reads as the rule it is. The same goes for the Rectangle case, which skips the transform at 180 degrees when the shape is flipped vertically. The ribbon cases are similar: DownRibbon turns the shape by 180 when it is not vertically flipped, and UpRibbon when it is.

I'll rename the accessors on the shape type itself and update every caller, rather than adding descriptive wrapper methods next to the old ones. Wrappers would leave two names for the same thing, and the numbered ones would keep turning up. The new names are IsFlippedHorizontally, IsFlippedVertically, GetImageBounds, GetTextOrientation, GetTextRotation and SetOutline. imethod_2, which picks the swapped centre calculation for rotations near 90 and 270, becomes IsChanged. It looks like an interface member, so any implementers probably need the same rename, and I still need to check that. The form-control renderers use method_31, method_33, method_34 and method_35 for check state, items, top index and selected items. These become GetCheckState, GetItems, GetTopIndex and GetSelectedItems in the same pass, so that no renderer is left half converted. The fields short_0, bool_4, bool_6 and int_10 are out of scope here.

The edge cases are about keeping things exactly as they are. Every call must move to its own counterpart and nothing else. Swapping the horizontal and vertical names anywhere would silently mirror shapes on the wrong axis, and the compiler would not catch it, because both return bool. So I'll check each site against its effect: the horizontal test goes with X scale and X translation, and the vertical test goes with Y. GetBounds is a different rectangle from the image bounds and must not be merged with it. The order of calls and the number of evaluations stay the same, including the repeated calls in the zero-size bounds fallback.

Beyond the files I know about, I need to search the whole project for any remaining use of the old numbered names. That includes other renderers, the shape classes that define these members, and any reflection or serialization that might name them by string. The build will catch ordinary call sites that were missed.

Tests should show that rendering is unchanged. For a shape flipped only horizontally, the matrix should have -1 in the first element, a doubled X pivot as the translation, and a negated rotation. A vertical-only flip should give the mirror image of that. A Rectangle at 180 degrees that is flipped vertically should get no transform. DownRibbon and UpRibbon should still adjust Rotation by 180 under opposite vertical-flip conditions. Comparing rendered images of a sample document before and after would cover the remaining sites.